Hero classes cannot be used yet. The hero portrait and the class list exist in name only, so the player cannot right-click the portrait to open the list, pick a class, or watch the hero level up. The class-specific parts on the orb (the cauldrons, the Ironsoul stances and the other class decorations) are never set up either. The game should build and start the hero: a clickable portrait, a character panel, and a class list with one entry per class. Only unlocked classes should be pickable, and the chosen class's effects and orb decoration should then apply.

Right now the "Heroes (issue 5)" sections in GameManager are empty, both in the setup phase that builds objects and in the later phase that initialises them. HeroPanel's Open, Close, isAvailableToOpen and Find are gaps. Nothing creates CurrentHero, so any test path like "Hero/Portrait" or "HeroPanel/Druid" has nothing to resolve against. The need is to build the whole hero object tree in setup and start it in the init phase. That matches how the neighbouring sections for companions and void mana are split.

In setup I create CurrentHero as a HeroSlot named "Hero" and give it a child "Portrait" carrying a PortraitFrame, so the tests' "rclick Hero/Portrait" finds it. The portrait also gets a HeroFrame pointing at a new CharacterPanel. That panel needs its own hero frame, a DisableCanvas, five resource labels and one ItemSlot per SlotKey value, each keyed and parented. I hook its five buttons to their open methods and leave the panel inactive. Then I build the HeroPanel, named "HeroPanel", with one HeroChoose child per name from Apprentice through Desolator, named after the key, and leave it inactive too. I index the list with (int)key. That is only right if the enum starts at Apprentice as 0 and runs contiguously to Desolator, which I need to confirm in the HeroesNames definition. A Find-based lookup would be safer, but it can't run on entries that don't exist yet.

The orb decorations repeat the same steps for each class: an inactive child of Orb named for the class, a component of the right type, and HeroPanel.Find(key).Orb set to it. A small local generic function keeps that to one line per class. It does rely on the HeroChoose entries already being in the list, so it has to come after that loop. The decorations start switched off and the class choice turns them on. Alchemist and Desolator share the cauldron setup: the incantation, summoning and pet recipes, five element sprites, the three ingredient icons, a sound component, and a UI Button wired to Activate. I loop over both, and the Desolator additionally gets its shadow recipe. Each recipe digit is (int)SpellTypeGroup: 0 Anima, 1 Matera, 2 Altera. The icon array must be in that same order or the cauldron shows the wrong ingredient. The Ironsoul stance is loaded from resources and gets three images and three clips, for Meditation, Defence and Attack, in matching order.

In the init phase I call CurrentHero.Init(). It is probably what drives HeroPanel.Init, which creates every class, inits them in name order (tier-2 classes read their parents), hands each HeroChoose its Hero and unlocks the Apprentice. That has to wait until everything else exists. isAvailableToOpen reads GameManager.Instance.ChallengeManager, and the classes' bonuses likely touch Profit, Scrolls and Buildings.

Other files need matching work: HeroPanel becomes a MonoBehaviour with Init, CheckUnlock and real Open/Close/Find, and HeroSlot gains Awake, its variables, the pointer tip and a ClassLabel. I still need to check whether ClassLabel, Tip and Quote get created somewhere, since the tests read "ClassLabel:" and "Quote:" through "show Hero".

The tests should pin down several behaviours. Clicking a locked class does nothing and leaves the Apprentice in place. An unlocked class is still refused until its level requirement or stat conditions hold, then choosing it closes the panel, changes Profit and summoning efficiency, and swaps the tier-4 building to "Tree Of Life". Levelling reaches 22 once stats jump, and that is recorded in HeroMaxLevelAllTime, while the played time is recorded per class. A class such as the Chronomancer accumulates its bonus stacks over time.